The command-line loop for this tool crashes or reports the wrong thing in several edge cases. It throws when the host closes stdin instead of exiting cleanly. It throws on a line with an unclosed quote. It throws when a command has exactly four fields but the wrong keyword (in place of "from" or "for"). It reports a generic error for a failed profile fetch instead of the actual outcome. On one calibration failure path it writes the error text outside its status frame. I want these inputs handled gracefully and consistently, so that a driving host gets well-formed responses.

The line reader calls Console.ReadLine and immediately trims the result. At end of input ReadLine returns null, so TrimEnd throws as soon as the host closes stdin. The simplest fix is to treat null exactly like the user typing "exit" by returning a one-element array containing "exit". The command loop already knows how to shut down on that, so I don't need a separate termination path. In the same tokenizer, a quoted field with no closing quote sets end to the line length. Then Remove(0, end+hasQuote) asks for one character past the end and throws. Clamping the count with Math.Min against line.Length keeps the existing behaviour for closed quotes and swallows the remainder otherwise. The field itself already takes everything after the opening quote, so the loop then terminates on an empty line.

The argument checks in the "from" command and in calibrate share a bug. The condition rejects both a wrong count and a wrong keyword in args[2], but the message always indexes args[4]. With exactly four fields and a bad keyword, args[4] is out of range and throws. The offending token in that case is args[2], so I pick index 2 when Length is 4 and 4 otherwise. Fewer than four still takes the "Missing required argument" branch, so no index is read there. I could split the condition into two ifs, but keeping the single expression matches how both call sites are written and changes nothing else.

In the profile fetch, Convert.FromBase64String runs before the Outcome is checked. When the server fails it may return null or garbage. That throws into the generic catch and hides the real result. Moving the decode below the result != Outcome.OK check means error(result) is reported properly. The decode still happens before anything is written to disk, so a malformed payload on success still lands in the existing catch.

In the calibration polling loop, error(result) runs before writests('a'). The error text therefore appears outside the 'a' frame. Every other failure path opens the frame first, so I swap the two calls to match. writeens(r_er) and the break stay as they are.

Tests should cover:
- Closing stdin ends the loop without an exception.
- A line like `cmd "abc` yields fields "cmd" and "abc".
- `x y to z` on both commands prints "Unexpected parameter - to".
- Five fields still names the fifth.
- A failed getProfile with a null string prints the Outcome error inside the frame.
- A failed getJobInfo writes the frame start before the error text.